A notification template for a request definition cannot be switched off today. The only way to stop an e-mail for a given step and recipient is to delete the template, and then its subject, body and HR address are lost. I want to be able to block a template and keep it. A blocked template should behave as if no template existed, so no notification goes out, and unblocking it should restore normal sending.

Today the schema registers two keys on the PowiadomWnioski table, one of them keyInfoPowiadomienieWniosekWgDefinicjaKrok, named "WgDefinicjaKrok" and typed PowiadomienieWniosekTable.WgDefinicjaKrokKey. The Krok and Operator setters resync that key. GetPowiadomienie indexes it with definition, step and recipient and takes FirstOrDefault of the result, so the lookup is written as if several templates could match. CheckOdbiorca returns true, meaning no notification, only when nothing is found. Nothing on the row lets a template be disabled, so a template that exists is always used.

I'm adding a Zablokowana boolean to the row. It is read in the record loader and gets its own before-edit and after-edit hooks like the other fields. GetPowiadomienie will return null when the template is missing or blocked, so CheckOdbiorca needs no change. I'm also replacing the key with "WgPracownikDefinicja" (PowiadomienieWniosekTable.WgPracownikDefinicjaKey), whose indexer returns a single row. That probably means one template per definition, step and recipient; I still need to check how the key is declared. The name's wording is unclear next to its fields, but the Krok and Operator setters must resync it instead of the old key. Any other user of WgDefinicjaKrok still needs a look. The new column probably also needs a database update.

Tests should cover four cases: no template returns null, an unblocked template is returned, a blocked one returns null, and CheckOdbiorca is true for a blocked template. Changing Krok or Operator on an attached row should still find the row under the new key.